The code that strips namespace attributes from the opening kml tag uses the variable names fixIndex and fixIndex2. These names do not say what they hold, so the substring logic is hard to check. Rename them to describe the positions they track, and keep the behavior exactly as it is.

The method lowercases fileContents and finds "<kml" in that copy. It then finds the next ">" after that point, moves one past it, and takes the original tag text from fileContents. Replace then swaps every copy of that text for a bare "<kml>". Both indices are used in the Substring call, and nothing in the names fixIndex and fixIndex2 shows that one is the tag start and the other is the exclusive end once it has been incremented. I'm renaming them to kmlTagStart and kmlTagEnd so the start/length math reads directly.

This is a rename only. The -1 checks, the increment, and the Substring and Replace calls stay the same. Both variables are local to this block, so nothing else has to change. Existing tests should still pass. A useful test takes a file whose root tag carries xmlns attributes and checks that it comes out as a plain "<kml>".